The trip list crashes when a trip's pickup event has no space type, whether the value is an empty string or missing entirely. The space-type column should then show nothing, so that one incomplete record does not break rendering of the whole list.

In the column switch, case 3 fills the text block with the first letter of `trip.PickupEvent.SpaceType` by calling `Substring(0, 1)`. The comment there already admits that an empty string throws: `Substring` with length 1 on an empty string raises an out-of-range exception. A null value fails as well, with a null reference. Either way, one trip with no space type takes down the cell generation.

I'll guard with `string.IsNullOrEmpty` and use `string.Empty` in that case. This follows the pattern the next column already uses for `PerformDateTime`, which falls back to `string.Empty` when there is no value. I considered `FirstOrDefault` on the characters, but the ternary reads the same as the neighbouring cases. This guard does not cover a null `PickupEvent` itself, and whether that can happen still needs a look. A test should pin down three cases: null gives an empty cell, an empty string gives an empty cell, and a value such as one starting with "W" gives just "W". I'll also update the comment.